The headshot milestone display fires again on later kills. Once the headshot count reaches a multiple of ten, kills that don't raise it, such as bomber kills, show the same milestone again. Each milestone should appear once, when it is first reached.

The routine in shootControl that shows the headshot count checks whether headShots is a multiple of ten and not zero. If killCheck is set, it waits 0.2 seconds first. Then it writes the count into text_killsCount. Nothing records which milestone has already been shown. Kills that leave headShots unchanged still pass the modulo test and show the same number again. The bonus is paid on any headshot kill, but only non-bombers raise the count, so those kills are the likely trigger. Gating this at each call site would mean tracking every kill path. A private field holding the last count shown keeps the rule inside the routine. The routine shows a count only if it is non-zero and differs from that field, and updates the field when it shows one.

The caller in enemyControl currently calls killPlus before incrementing headShots. That path probably leads into this routine, so I'll move the increment ahead of killPlus, so the new count is set when killPlus runs. Whether headShots is reset anywhere while the object lives still needs a look, because the remembered value would have to reset with it. A test should check that reaching 10 shows once, that a following bomber kill shows nothing new, that 20 then shows, and that zero never shows.